When several jobs are queued with the same output name before the batch runs, they all get the same target path. The name check only looks at files already on disk, so the second job overwrites the first one's output. Each queued job should get its own name ("clip.mp4", "clip 1.mp4", "clip 2.mp4"), even when nothing has been written yet. Also, a job that fails to be added to the queue vanishes without any error reported. The start event also hands subscribers null instead of its arguments object.

Each of the four queueing methods in this class builds a target path from outputpath, filename and fileextension. It then loops on FileInfo.Exists, adding " 1", " 2" and so on until it finds a name with no file behind it. The loop only consults the disk. Nothing is written until Run, so two calls with the same filename in one batch both settle on "clip.mp4", and the converter later writes both jobs to that one file. The comment above the first loop already admits this. The fix is to make the loop also know about names handed out earlier in the same batch.

I'll keep a HashSet<string> of targets reserved since the last Run and add the chosen path to it right after the loop. The loop condition becomes "exists on disk or already reserved". The set uses StringComparer.OrdinalIgnoreCase, because the file system treats "Clip.mp4" and "clip.mp4" as the same file, and a case-sensitive set would let those two collide again. Run clears the set next to the two flags, since by then the reserved names are about to become real files and the disk check covers them afterwards.

I considered creating empty placeholder files at queue time so the existing Exists check would just work. That leaves stray zero-byte files whenever a batch is aborted or never run. I also considered asking the converter object for its pending jobs' targets, but I'd have to check whether that is even exposed. An in-memory set owned by this wrapper is the smallest change. It matches the pattern the loops already follow. The comparison is on the strings Path.Combine produces from the caller's arguments, so two spellings of the same folder would probably still be treated as different. That is worth a look but beyond this fix.

The second problem is the empty catch blocks around oHDX4MediaConverter.AddJob. The filename and no-filter path swallows any exception, so the caller believes the job is queued and the batch silently comes out short. I'll route those exceptions through OnHDX4MediaConverterError with code 0 and the exception message, in all four methods. Per the class's own comment, every error sets bErrorConvert, so callers polling that flag see it too. The AddJobXML calls in the filter branches are still not wrapped and keep propagating to the caller. I'll update the comment so it says AddJob exceptions are reported as an error, while AddJobXML exceptions still reach the caller. While in the start handler, I'll pass TheArgs instead of null, since the args object is already constructed and subscribers shouldn't have to null-check.

The same wrapper pattern exists in the Ralbevel.Util batch encoder class, with identical disk-only loops and empty catches. That class needs the same set, the same loop condition and OnBatchEncoderError calls, so the two stay consistent. Any further callers that queue jobs should be checked to see whether they relied on duplicate names resolving to one file, though that seems unlikely to be intended.

A test should queue two jobs with the same filename into an empty folder and assert the targets are "clip.mp4" and "clip 1.mp4". It should repeat that with names differing only in case, and with a pre-existing "clip.mp4" on disk, expecting "clip 1.mp4" and "clip 2.mp4". It should call Run and confirm that a later queue with the same name is again judged against the disk only. It should also make AddJob throw and assert the error event fires with code 0 and the exception's message. Finally, it should subscribe to the start event and assert the args are non-null.